When the server's connect reply comes back with a null notice, the game should not throw. It should show the usual "サーバーに接続出来ませんでした。" failure box, skip the nickname prompt, and quit the application once the player presses OK. A bad reply should end cleanly, not leave a broken start.

At startup the client reads the connect reply's notice and goes on to show it and, for new players, the nickname box (_nicknameMsgBox). The notice is probably used as a string with no null check. A reply whose "notice" is null then likely throws partway through startup, and the player is left without any usable prompt. Rather than invent an empty notice and carry on, I want to treat a reply with no notice as a failed connection. The client already has a failure box, and quitting from it is the established way out. Whatever stays in the reply from that point is not trusted.

The test starts the test server with its notice text replaced by null, plays a RELEASE run with the login commands, shows the screen and confirms the message box. It checks that the first show holds the failure text and no _nicknameMsgBox, that "Application.Quit" appears in the output, and that the error output does not mention "Exception". That last check needs the host's stderr, so GameRun has to capture it in a new Error field next to Output.